The call manager's custom message box doesn't work when it is opened through its static show helpers. The window is created with a plain constructor, so it never loads its XAML content and never gets a view model. The calls that set buttons or a result then fail, and the caller's message text never appears. The dialog should show the given message and work on its own.

Right now the CallManagerMessageBoxWindow constructor is empty. It doesn't call InitializeComponent, and ViewModel is left null because only Unity's [Dependency] injection ever fills it. The static helpers build the window with new, and the existing comment already warns that ViewModel must be set by the constructor. So window.ViewModel.Buttons fails as soon as it runs. Even if it didn't, none of the three overloads puts the message argument anywhere. Only the title gets the caption.

I'll make the constructor call InitializeComponent and then assign a fresh CallManagerMessageBoxWindowViewModel. I'll also update the property's doc comment, since plain construction now sets one. Unity property injection can still replace it afterward when the window is resolved through the container. In each overload I'll set messageBody.Text to the message, which means the XAML probably needs a named messageBody element, and I should check that. The overload that sets no default Result still returns whatever the new view model holds initially, and that's worth checking too. A test should open each overload and confirm the body text matches, the buttons are applied, and closing with the title-bar button on the OK variants returns OK.